The bUnit page tests break because the web client now needs a SignalR hub URL from configuration, and the shared test context's in-memory configuration does not provide one. Page tests should again be able to set up and render components without a real hub address.

PagesContext is the shared bUnit base for page tests. It sets JS interop to loose mode, fakes localStorage.getItem, and registers an IConfiguration built from an in-memory dictionary holding WebApiUrl, StaticDataProviderUrl and IdentityUrl before calling Services.AddWebClient(). AddWebClient now probably reads a SignalRHubUrl setting, likely to build a hub connection, and with that key absent it either throws or gets a null URL. Either way every page test that uses this base is affected.

The smallest fix is to add a SignalRHubUrl entry to the same dictionary, pointing at a fake test host with a hub path, following the pattern of the other URLs. I prefer this to stubbing or replacing the hub service per test, because all pages share the base. No test connects to the hub, so the value only has to be a well-formed absolute URL. Whether a connection is attempted at render time still needs a look. If it is, the hub client may need a fake. Existing page tests passing again is the check.